The ELRALIN feedback parsing code is harder to read than it needs to be. The node list of feedback messages is held in a variable called `err`, which suggests an error collection. The result count is also passed through a pointless `Convert.ToInt32` with a culture argument, even though `Count()` already returns an int. This should be a behaviour-preserving cleanup that makes the code clearer for later maintainers.

Right now the method gets the feedback elements with `GetElementsByTagName(rootNode, ...)` in the ELRALIN namespace and stores them in `err`. It then loops over them to build `ELRALINFeedbackDetails` rows. The name `err` is misleading, because the list holds every feedback message, not only errors. I'm renaming it to `feedbackNodes`. It is used only in the loop header, so nothing else in the method depends on the name. At the end, `Convert.ToInt32(elraLinFeedbackData.Count(), CultureInfo.InvariantCulture)` converts an int to an int. The culture argument has no effect on an integer, so passing `Count()` straight to `SmartGridResult` gives the same total.

The same redundant conversion probably sits in the other grid-returning methods in this business layer, so I'm cleaning those up in the same pass to keep them consistent. If `CultureInfo` is still used elsewhere in this file, the `System.Globalization` using stays; that needs a look. No behaviour should change. A test only needs to confirm that parsing a sample feedback document still returns the same rows and a total equal to the row count.